The audit-environment self-test in the admin UI runs its checks on a background thread (`thread1`), but it updates the form's labels, progress bar and buttons directly from that thread. Under the debugger this throws cross-thread operation exceptions. Outside the debugger the status text and progress can fail to repaint or behave erratically. I want the checks to keep running off the UI thread, with every status message, progress step and final button and label reset appearing on the form in the same order as now, and without cross-thread errors.

The check routine walks through several stages. It reads the login BO config when `isInternet` is set, finds the IIS port through `DirectoryEntry("IIS://localhost/w3svc")`, checks that `U8AuditWebSite\bin\UFIDA.U8.WorkFlow.WorkFlowAudit.Web.dll` exists under `srv`, and then connects to the mail-approval URL. Between stages it calls `Thread.Sleep` to pace the display; at the start of each stage it sets `label1` or `label2` text and calls `Refresh`, and after each stage it calls `progressBar1.PerformStep()`. At the end it re-enables `button4`, resets the labels, sets `progressBar1.Value = 1`, disables `button1` and restores the `button4` caption. The routine calls `this.thread1.Abort()` on failure, so it clearly runs on that worker thread. None of these control accesses are marshalled, which breaks the WinForms rule that controls are touched only on the thread that created them. That is the cause of the cross-thread exceptions and the unreliable repainting.

I plan to keep the threading model as it is and wrap each UI touch in `this.Invoke`. Label updates go in an anonymous `MethodInvoker` delegate. For progress steps, the method group `progressBar1.PerformStep` cast to `MethodInvoker` is enough. The final reset block can go into one delegate, so the completed state is applied as a single unit. I prefer synchronous `Invoke` over `BeginInvoke`. The sleeps exist only to pace what the user sees, so each message and step should actually be applied before the worker sleeps or moves on. `Invoke` keeps that ordering exact, and each update lands before a possible `Abort` on the next failure. Setting `CheckForIllegalCrossThreadCalls` to false would only hide the problem. Rewriting the routine around a `BackgroundWorker` with progress reporting would be cleaner, but it is a much bigger change than this bug needs.

The `Refresh` calls can stay inside the delegates. They run on the UI thread now, and since the UI thread should be free to paint they are probably redundant, but they do no harm. I also keep the pairing of label text and `Refresh` in one delegate, so the text change and the repaint happen together.

There are edge cases to think about. If the user closes the dialog while the worker is mid-check, the form handle may be gone and `Invoke` will throw. That is worth a look, although the abort paths may already cover it. `Invoke` will deadlock if the UI thread is ever blocked waiting on `thread1`, for example with a `Join` in a button handler. I need to check how the thread is started and stopped before relying on synchronous marshalling. The `MessageBox.Show` call before the reset and `this.FindForm().Visible = false` after it still run on the worker. The visibility change in particular touches the form from that thread, so it probably needs the same treatment or at least a closer look, along with `skin.Clear()`. The error branches before each `thread1.Abort()` likely show messages and may touch controls too, and they should be checked for the same pattern.

The failure branches are partly outside what I'm editing, so I'll scan the rest of the class for other direct control access from the worker. Examples would be the IIS port parsing branch and the URL connection catch blocks. Those need the same marshalling if they set text or enable buttons.

A test should run the full check under the debugger with a valid environment and confirm that no `InvalidOperationException` is raised. It should confirm that the status texts appear in order and that the bar advances the same number of steps: one extra in the internet case, and two after the port check. At the end, `button4` should be enabled with its start caption, `button1` disabled, `label2` empty and the bar value at 1. A second run should make one check fail, such as a missing web DLL, and confirm that the earlier updates were applied and that nothing hangs when the thread aborts.